The parameters data provider for a country's parameter row returns only the status, the PDF save path and the images path from ERPParametros. The column holding the PDF URL never reaches the returned collection, so any screen or procedure that wants to link to a generated PDF has no URL base to build the link from. It has to rely on hard-coded values or a separate read. The data provider should also return the PDF URL parameter, read from the same row and with the same filters by country and parameter code.

Today the procedure opens cursor P00DP2, a SELECT TOP 1 of ParSTAT, ParRutaPDFGraba and ParRutaImagenes from ERPParametros, filtered by tbCountry and ParCodigo. It copies the three values into Gxm2rootcol through gxTpr_Parstat, gxTpr_Parrutapdfgraba and gxTpr_Parrutaimagenes. The result-set reader fills buf[0] through buf[2] with getVarchar(1) to getVarchar(3). The ParRutaPDFURL column is never selected, so its value cannot reach callers.

I'm taking the smallest route the existing structure suggests. I add ParRutaPDFURL as a fourth column in the same cursor and give it a fourth buffer, P00DP2_A4ParRutaPDFURL. That buffer gets initialized alongside the others and passed into the DataStoreProvider's buffer array in fourth position. The reader gets a matching getVarchar(4) into buf[3]. Then the output item's gxTpr_Parrutapdfurl is assigned from buffer index 0, like its siblings. A second cursor just for the URL would mean another round trip for the same row, and it would break the pattern where one cursor populates the whole item. The order has to line up in four places: the column position in the SELECT, the buffer array order, the buf index, and the getVarchar ordinal. A mismatch there would silently put the URL into the wrong property.

Edge cases: if no row matches, nothing is assigned, same as the other fields. If the column is NULL, getVarchar probably yields an empty string, as it does for the existing varchar columns. That deserves a check, because callers concatenating a file name onto an empty base would produce a relative link. The output item type needs a gxTpr_Parrutapdfurl property. I need to confirm it exists on the SDT, and that the ERPParametros table really has a ParRutaPDFURL column in every environment where this runs. Otherwise the SELECT fails for the whole procedure, not just the new field.

A test should set up an ERPParametros row for a known tbCountry and ParCodigo with distinct values in all four columns. It should check that each property of the returned item carries its own column's value, which pins down the ordinal alignment. It should also cover the no-match case, where the item keeps its defaults, and a row with an empty URL. Callers that want to build PDF links still need to read the new property. Which of them do is something I still need to look at.